Two placement bugs. A generated path of open hexes can step back onto a hex it has already used. Because each step takes the first open neighbour by id, it often bounces between two cells instead of moving outward. Such a path should never repeat a hex. If it cannot continue without repeating, it should count as failed. Separately, the on-capture bounding box of a level object should be found correctly even when its projected corners fall outside the 0–1 viewport range, as the code's comment already promises.

OpenPath starts from an open hex and repeatedly takes the neighbour of the last path cell that is first by ordinal id and passes Open. Open rejects hexes that are not empty, hexes in avoid, and hexes holding animals. It does not reject hexes already on the path. So once the path steps from A to B, A is usually still open, and if it sorts first among B's neighbours the path goes straight back to it. The result is A, B, A, B, which is not a real path.

I plan to add a check that the candidate is not already on the path. I considered adding path cells to avoid, but avoid belongs to the caller, and changing it would leak into later placements. A linear Contains on a short list is fine. There is an edge case: a start that leads into a dead end now returns null where it used to return a bouncing path. The doc comment should say this. Callers probably already handle null, since the old code could return it too, but I still need to check that. A test should build a small site where the lowest-id neighbour is the previous cell and expect the path to move forward. A second case should have a dead end and expect null.

In the corner loop, the minimums are seeded at 1 and the maximums at 0. Yet the comment says the first corner always replaces them. That only holds for corners inside the viewport. A corner beyond 1 or below 0 leaves the seed in place, so the extremes are biased before the clamps. The clamps probably hide this in most cases. Seeding with positive and negative infinity makes the comment true and keeps the real extremes for whatever reads them. The clamps still need a look to confirm that a box lying off one side still comes out with zero width.